When an employee has no fixed hours and already has an earlier extra-time exit that day, a later clocking inside the schedule's exit window is recorded as a schedule exit stamped with the schedule's exit hour. It should be stamped with the time the employee actually clocked. Otherwise worked time is misreported.

In the "scheduleOUT" branch, the code calls AddMovement with schedule.ExitHourDate and builds the log text from that same value. That stamps the movement with the schedule's configured exit hour, not the clocking. For an employee without fixed hours, a clocking at 18:30 after an extra-time exit earlier in the day ends up saved as an exit-work movement at the schedule's exit hour. The movement type appears to be correct, but the date is wrong. The fix is to pass movementDate, which is probably the clocked time the other branches already use, and to use it in the description string too so the log matches what is stored.

I'm not changing the surrounding conditions. Whether fixed-hours employees should still snap to the schedule exit needs a check in the other branches. A test should add an extra-hours exit at noon, then clock at 18:30 and assert that the last movement has that exact date and the exit-work type.